Registering the product master from a CSV file fails even when the data is good. The screen says 商品マスタ登録に失敗しました and nothing is saved, in both the delete-and-insert mode and the update mode. A clean file should be written in full and end with the normal-completion message.

Each insert or update of ITMSHO runs through MyDBCtl.Execute, and the result is checked with "= False". There are three such checks: the bulk insert, the insert branch of the update mode, and the UPDATE ITMSHO branch. Execute probably returns an integer status where 0 means success. VB converts False to 0 in that comparison, so a successful statement counts as a failure. The loop then sets ErrFlg, shows the failure box and leaves with Exit For. I should confirm Execute's return type and its meaning in clsdbctl. Comparing with "<> 0" states the contract directly. It treats only a nonzero result as an error. Flipping the boolean test would rely on the same implicit conversion.

All three checks need the same fix, or one mode stays broken. A test should run the delete-and-insert path against a real temporary database that already holds a row for company 10000. It should confirm the two dialogs in order, ending with 商品マスタの登録が正常に終了しました. It should also check that ITMSHO then holds exactly the CSV rows. A second test should confirm that a line with full-width characters is still rejected before anything is written.